The INI file class in the NORLETEC file-system framework works, but several local names in its load and save paths are misleading. In Save, a variable holding the serialized text is called a memory stream. In the loading code, the decoded text and the raw bytes are named after a return value, and the parsed key is called fKey. Anyone reading or changing the parser has to work out what each name really holds. I want these names to say what they hold, with no change at all to how files are read, parsed or written.

Right now Save calls this.ToString() and keeps the result in iniMemoryStream, then passes it to a new NORLETECCompoundStream written through _rapidFile.WriteStream. The value is a string, not a stream, so the name misleads. The temporary adds nothing, so I'll pass this.ToString() straight into the NORLETECCompoundStream constructor. The order stays the same: serialize, write, then clear _dirty.

The loading code reads _rapidFile.ReadStream(_iniFilename).RawData into retValAsByteArray. If that array is non-null and non-empty, it decodes it with Encoding.Default into retVal. Nothing in that code is returned; retVal is the INI text that the line regex matches against. I'll rename retValAsByteArray to rawData, after the property it comes from, and retVal to iniText. That means updating the null and length check, the GetString call, the string.IsNullOrEmpty guard, and the lineEndRegex.Matches call. If I miss any of them, the build breaks, so a missed rename can't slip through quietly. Inside the key/value branch, fKey is the text before the first '=', found by stripping findValue from the line. I'll call it key to match value next to it and update the currentSection.Add call. I don't know what the "f" prefix was meant to mean, and nothing in the code needs it.

I'm leaving the logic alone on purpose. This is a renaming pass, and mixing real fixes into it would make it harder to review. So the empty-or-null stream still gives an empty section dictionary. The dictionary still uses StringComparer.CurrentCultureIgnoreCase. Key lines before any section header are still dropped. Encoding.Default still decodes on load, as before. All of these are locals, so nothing outside these methods is affected, and no callers need to change.

Existing tests for the INI class should pass unchanged. The behaviour worth pinning down is what a rename could quietly break: a round trip of a file with non-ASCII text through load and save, an empty or missing stream loading as an empty file, "a=b=c" parsing as key "a" with value "b=c", and keys before the first section being ignored.